The XML import setters in the import command read poorly. Every method that copies a node's text into a parameter set (project name, lot area, elevation, building height, X and Y coordinates, start date) names its found parameter with the opaque local `paramSetSget`. A sibling setter for the `HeightAbs` element is named `SetHeightAbc`, which does not match the element it handles. Both slow down anyone reading or extending the importer. I want these names to say what they hold, with import behaviour exactly as it is today.

Each setter in this class follows one pattern. It checks that `node.Name` matches a fixed element name ("ProjName", "LotArea", "Elevation", "BuildingHeight", "CoordinateX", "CoordinateY", "Date") and that `node.InnerText` is not empty. It then looks up the parameter in `paramSet.Parameters` by comparing `Guid` against an entry in `ListOfParameters.Get`. If that lookup finds something, it writes the node text into `Value`. The local holding the lookup result is called `paramSetSget` everywhere. What that name is meant to convey is unclear. It reads like "param set set-get", but the variable is simply the single parameter that was found. Since the name is copied into seven methods, the confusion is multiplied.

I am renaming it to `param`. That says what it is and keeps each method short. I considered something more specific per method, such as `projectNameParam` or `siteAreaParam`. But every method is tiny and touches exactly one parameter, so a per-method name adds length and no information. Keeping one identical name across all the setters also keeps their likeness obvious, which helps if these setters are ever collapsed into a single helper that takes the element name and the parameter descriptor. I am not doing that consolidation here. I want this to be a pure rename that is trivial to review.

The rename is local to each method body, so the declaration, the null check and every assignment must change together. The date setter has two assignment sites: one in the successful `DateTime.TryParse` branch and one in the fallback that keeps the raw text. Missing either would leave a dangling reference. The compiler would catch that, but I want both covered in the same pass. Nothing outside these methods can refer to a local, so no callers are affected.

I am not touching the date handling itself. The existing comment explains that `TryParse` and `ToShortDateString` depend on the current culture, so the stored value can differ between machines. That deserves its own look with its own tests and should not be slipped into a naming change. Keeping this change behaviour-neutral means any later culture fix will be clearly visible on its own.

The related naming problem lives in the other setter class. There, `SetHeightAbc` handles the element named "HeightAbs", as its own doc comment says, and writes to the zero-level altitude parameter. I am renaming the method to `SetHeightAbs` and updating its one call site in the node loop, next to `SetHeight`, `SetX` and `SetY`. It is private, so that call is probably the only reference, but I will search the project to confirm before building.

Because nothing about behaviour changes, the useful tests are ones that pin the current mapping so the rename cannot silently break it. For each element name, importing a node with text should set the matching parameter found by GUID. An empty node should leave the parameter untouched. A parameter set missing that GUID should not throw. For "Date", unparseable text should be stored verbatim. For "HeightAbs", a value should still reach the zero-level altitude parameter after the method rename. Any test of parsed dates should fix the culture explicitly, so its result does not depend on the machine it runs on.